The EARS-Vet and GARRARIX exports use method names that the drug test-method codes do not know. EARS-Vet labs test by dilution, disk and agar, and ED results on agar are left out of the export. GARRARIX reports MQ first, then PCR or MQCoNS. Without these names, drugs from these sources cannot be given a test method, for example TestCodes.Agar. The export then cannot tell a disk result from a MIC or agar result, and so cannot name the technique or leave it blank correctly.

TestCodes is an enum in TorroTec where many source-specific names are aliases for just three values: Zone, MIC and ETest. Disk-type names map to Zone, dilution and broth names map to MIC, and gradient and some other names map to ETest. None of the names used by the animal and national exports is there. I will add them as more aliases on the same three values. I will not add new members with their own values, because the rest of the code probably branches only on those three. A fourth value would need every switch over TestCodes checked. The mapping is: Agar and ED go to ETest, the third slot, whose results ED leaves out of the export. MQ, the quantitative MIC, goes to MIC. PCR, the disk result, goes to Zone. MQCoNS, the gradient result, goes to ETest. A comment next to the new aliases will record this reasoning.

Because aliases share a value, Agar equals ETest and MQ equals MIC. Calling ToString on such a value may give any one of its names. So any code that prints or writes TestMethod by name probably needs a look. Enum.Parse by name works for each alias.

A test should pin the EARS-Vet antibiotic line for each method. A Disk drug gives "disk diffusion" with its disk load. A Dilution drug gives "broth microdilution" with no disk load, even when a potency is set. An Agar drug gives no technique name. The test should also check the guideline names: SFM becomes "CA-SFM Vet", a guideline outside CLSI, EUCAST and SFM becomes "Other", and CLSI stays "CLSI".